The private field in the tutorial support-unit gauge code is named Uifilltime, but it holds the fill ratio, not a time. Elapsed time divided by StartTime is written to BombUI.fillAmount. The misleading name makes the gauge logic harder to follow. Please rename it to match what it stores, with no change in behaviour.

Today, while no unit is out, Uifillnow grows by Time.deltaTime each frame. Uifilltime is set to Uifillnow / StartTime, and that value goes straight into BombUI.fillAmount. The comment next to it already describes it as the fill fraction, for example 0.5 after 3s of 6s. So the field holds a 0-to-1 amount, not a time. Its name sits next to StartTime, TimeMin and TimeMax, which really are times, so the name invites confusion. I'll rename it to Uifillamount to match the fillAmount it feeds.

The field is private and not serialized, so no inspector data or prefab references depend on its name. Within this class its only uses are the assignment and the read in that one block, and both get updated. Nothing else should need to change. The arithmetic, including the float-by-int division, stays exactly as it is, so behaviour is identical. A quick check that the gauge still fills at the same rate in the tutorial is enough.